The drag-and-order ring question view disagrees with the rest of the ring views about which game mode awards points and which button state means "enabled". After a ring is won, the points-earned animation should play exactly when the match is the points game mode. Right now it is tied to a different mode, so players in a points game may not see their points counted up. The submit button should also return to the same ordinary enabled state the other views use once every slot is filled. All ring question types should behave the same way.

In this view, `OnUpdateDropedOptions` and `OnSetDropedOptions` set `SubmitButton` to `UIButton.State.Disable` when any drop value is -1 and to `UIButton.State.Active` otherwise. The refresh path that checks `RingDragAndOrderModel.RingData.DropOptions` for null or empty strings does the same. Both ring-complete branches wrap `PointsEarnedView.Instance.Animate` in a check for `Game.Type.BONUS_MATCH`. The sibling views are no more consistent. One compares against `SPECIAL`, one `Quick`, one `Public`, one `CLASSIC`, one `POINTS_GAME`, one `STANDARD`. The shared submit-state helper uses `Idle`. So each view has its own idea of what "points game" and "enabled" mean, and the points tab and animation probably show up in the wrong modes.

I'm standardising every one of these on the canonical names: `Game.Type.Points` for the game-mode check and `UIButton.State.Normal` for the enabled button. In this file that means the three submit-button calls and the two ring-complete conditions. The other ring views, the points-tab visibility checks, the `TurnTime.Type.NoLimit` comparisons and the board-type checks get the same treatment in their own files. I could add aliases in the enums so the old names keep working, but that would preserve seven different spellings of one concept, and the next reader would still have to guess which one is right. The files not covered here still need a search for any leftover old member names.

The disable conditions stay exactly as they are: any -1 in the drop map, or any null or empty entry in `DropOptions`, keeps the button disabled. Only the enabled value changes. The points animation callback and `footer.Rings.UpdateEarnedRings` are untouched. A test should cover three things. In a points-mode game, winning a drag-and-order ring triggers the points animation, and in any other mode it doesn't. The submit button stays disabled while a slot is unfilled. It reaches `Normal` once every slot is filled.